Commission purchase-and-payment (收付项目 111, 佣金购付汇) from a foreign-currency application is checked against the wrong limits. The 5 % cap is taken from the sale contract's amount, not from what has actually been received on it. The customer's available commission is taken as 5 % of settled contracts, not the accrual the settlement records less what has already been paid. So requests larger than the receipts or the accrual get through. The application screen should hold a commission to 5 % of the contract's receipts and to the customer's unpaid accrual, as the settlement reckons it. A test should pin this down.

The application form, frmAppPayToForeign, raises two refusals when a commission (item 111) is saved: "佣金请款超出收汇5%的限额!" and "当前客户预提的佣金额度不够!". As I understand the current behaviour, the first limit is computed as 5 % of the sale contract, and the customer's commission allowance as 5 % of their settled contracts. Both bases are wrong. The cap should follow money actually received, and the allowance should follow sl_AccruedExpense on the settled contract, net of commission already paid. I still need to confirm exactly where in SaveData, or a procedure it calls, these sums are formed before I touch them.

To make the difference visible, I want one contract where the old and new rules disagree at each check. The contract is a sale of 100,000 CNY. 10,000 USD is received at 700, which makes 3,500 CNY the 5 % of receipts, against 5,000 CNY on the contract. A request of 600 USD lies between those two, so the old rule accepts it and the new one must refuse it with the 收汇 message. For the accrual, I settle the contract (sl_SettleConfirmUserID set) with sl_AccruedExpense of 1,500. Then 400 USD is under the receipts cap but over the accrual, while 5 % of the settled contract would have covered it. So the second message must appear. Raising the accrual to 10,000 must let the same 400 USD through.

The receipt goes straight into jck.RecFromFBill with rf_ConfirmUserID set, and the contract link goes into jck.RecFromFBillContract. That keeps the test independent of the receipt screen. I create the application through jck.p_AppPayToF_Insert in USD with the contract line. Then I open the form the way the client does: set the private AppPayID field, call InitEvent, InitForm and LoadData, choose item 111, set payment term 3, and call SaveData.

Refusals come back as message boxes, so I run the save under RunClosingMessageBoxes and assert on the texts with Shown. On the accepted path the form asks a question about the advance. I answer Yes through Answering, so the save does not stall on that dialog. Building the application afresh for each attempt keeps one refused save from polluting the next. The three attempts share the contract, its receipt and its accrual, and only sl_AccruedExpense changes between the second and third.

The test has to pin down three things: both refusal texts at the stated amounts, and the final acceptance. Acceptance is proved by exactly one BusinessPay row with bp_RecPayItemID 111 for the customer. That count also shows the two refused saves wrote nothing. The fix to the limit calculation itself belongs in the form or its procedures. This test is the guard that the caps are reckoned from receipts and from the settlement's accrual, not from the contract amount.